The work-order return and request reports show the wrong data in two places. On the return report, the voucher type of the linked material request comes out as the return's own voucher type. On both the return and request listings, the product code column repeats the product description, so the actual code never appears. Each line should show the request's own voucher type and the product's real code next to its description. That lets users match returns to the requests they came from and find items by code.

The return report query starts from OTDEVOLUCIONCABECERA aliased DM and joins SUCURSAL, TIPOCOMPROBANTE as T, MONEDA, the return detail, PRODUCTOS, and OTPEDIDOCABECERA as PC. It also joins TIPOCOMPROBANTE a second time as TCOT, but on DM.CODCOMPROBANTE, the same key T already uses. So TCOT is just a copy of T. Whatever the report reads from TCOT, probably the originating request's voucher number or description, really describes the return. The second alias only makes sense if it points at a different document, and the only other one in the query with a CODCOMPROBANTE is the request header PC.

My fix is to re-key TCOT to PC.CODCOMPROBANTE. Because TCOT now depends on PC, I move the join after the OTPEDIDOCABECERA join, since a join's ON clause can only refer to tables joined before it, and the MONEDA line ends at the currency join. I could drop TCOT and reuse T, but that would delete the request's voucher information rather than fix it. It stays an INNER JOIN like its neighbours. A request whose CODCOMPROBANTE has no TIPOCOMPROBANTE row would drop the return line, but the query already requires every other joined row in the same way. The WHERE clause, the conditions string and the ORDER BY stay as they are.

The second problem is in the row-filling loops. In both places I'm touching, Campo7 and Campo8 are both set from dr("DESCRIPCION"), so the column meant for the code shows the description twice. Campo8 keeps the description and Campo7 should read dr("CODIGO"). I still need to check that each query behind those loops selects a column aliased CODIGO, probably from PRODUCTOS. If one doesn't, reading it fails at runtime instead of showing a wrong value. The other Campo and Numero assignments around them stay the same.

I considered whether the report layouts need changes. Campo7 is already bound wherever it is printed, so only the value changes. Filters built into condiciones that refer to TCOT would now filter on the request's voucher type instead of the return's. That is probably what was intended, but I should check how condiciones is assembled.

A test should build a company where the request and the return use different voucher types, for example a PEDIDO type for the request and a DEVOLUCION type for the return. It should run the return report and assert that the field fed from TCOT reflects the request's type while the return's own type field still shows the return's. It should also assert that Campo7 holds the product's code, not its description, on both the request and the return listings, and that Campo8 still holds the description. A product whose code and description differ, such as '111' and 'TORNILLO', makes the swap easy to see.